The predefined-statement SQL members (Sql_ExecutePredefinedScalarAsync, Sql_ExecutePredefinedNonQueryAsync, Sql_ExecutePredefinedReaderAsync) and many other API interface members only exist when HIERARCHYPROVIDER_PENDING is defined. In a normal build, callers cannot use them. They should always be part of the interface.

Today each of the three predefined-statement methods in this interface sits inside its own #if HIERARCHYPROVIDER_PENDING block. The comment on each block says HierarchyProvider does not implement it yet (issue 5). Unless that symbol is defined, the interface leaves these members out. So any code calling them through the interface does not compile, and any implementer is free to skip them. The same guard shows up across the other API interfaces too: tree items, search, templates, workflow, shell extension and breadcrumb. This looks like one coordinated cleanup, so I am removing the guard everywhere rather than in this file alone.

The fix is to delete the #if/#endif pairs and keep the signatures and doc comments as they are. I am not adding a new symbol or defining HIERARCHYPROVIDER_PENDING in the build. Either of those would keep the members conditional, which is the problem.

With the guard gone, every class that implements these interfaces has to provide the members, HierarchyProvider included. That still needs checking across the project. A build without the symbol defined is the real test: it should compile, and a call through each interface member should reach an implementation.